When a save snapshot has already added this run's elapsed seconds to the stored total play time, quitting through Escape in any room adds the whole session time again. This double-counts play time. Quitting should add only the seconds not yet recorded by a snapshot.

Today each room's Escape quit path (KuhinjaSoba, DnevnaSoba, SpavacaSoba, KupatiloSoba) reads "ukupnoVremeUApplikaciji" from PlayerPrefs and adds Time.realtimeSinceStartup before quitting. SaveGame already keeps a static vremeDodato counting the seconds of this run that a snapshot has added to the stored time. The quit paths ignore it, so any time covered by a snapshot is counted twice. The fix is to subtract vremeDodato in each of the four quit paths, which means making that field public. I am not adding a separate "already saved" flag because the counter already holds the exact amount. When no snapshot has run, vremeDodato should probably be zero, so the old behaviour stays the same.

The existing menu test only checks for 100 plus realtimeSinceStartup. I extend it so it resets SaveGame.control, creates a SaveGame, calls Save, and records realtimeSinceStartup as the snapshot time. Then it sets the stored value to 100, presses back, and asserts the stored value is 100 + realtimeSinceStartup − snapshot. That pins down that the snapshot's seconds are not added a second time.